Dragging a deleted POI out of the recycle bin and dropping it onto an ordinary folder in the tree should restore it. Today the POI is moved but probably keeps its deleted flag. It should come back as a live, undeleted entry, so that dragging out of the bin behaves like undelete.

The existing drag-drop test covers moving POIs between ordinary folders A and B and checks the order and counts that result. The recycle bin, MX.iGODBRecBinNode, is also a folder node whose POIs carry DeletedFlag, set through SetDeleted. My guess is that the drop handler treats a bin-to-folder drop like any other move and just relocates the items. That would leave a POI sitting in B that is still marked deleted, and it would likely still be treated as removed on save or in the display. The fix probably belongs in the drop path: when the source container is the recycle bin and the target is a normal folder, clear the deleted state. I need to confirm whether POI already has an undelete or clear method I can reuse before writing a new one.

The test should build a deleted POI, place it in the bin's folder, and drop it from the bin into B. Then it should assert that DeletedFlag is false. Drops inside the bin, and drops into the bin, should keep their current behaviour, and I still need to check what that behaviour is.